The Obrotor frame-system user control is split across several partial class files, and they do not agree on what the controls are called. The picture box that shows the chosen frame system, like the combo boxes in the other parts, is referenced under more than one name. The class cannot build cleanly while that is so. I want every part of the control to refer to each control by one consistent name. Behaviour must stay as it is, with the right picture shown for each selected system.

In this part of UserGestellsystemObrotor, the branch for each system type sets PictureBoxGestellsystem.Image to the matching resource: Obrotor_Mach1, Obrotor_Mach1FastWest, Obrotor_TrapezHF or Obrotor_TrapezQF. The same branch enables or hides PanelBlechaufhaengung and NumReihenabstand. At the end the routine calls PictureBoxGestellsystem.Refresh(). The other partial files of the same class are moving their combo references to comboGestellsystemTyp, comboAufstaenderungswinkel and comboBautenschutz, in place of mixed names like cbxGestellsystem, ComboGestellsystem and ComboBoxBautenschutz. The picture box should follow the same short-prefix scheme as pbGestellsystem. If this file keeps the old name, the partial pieces will not resolve to one field.

I'm renaming the references directly rather than adding a forwarding property under the old name. An alias would only keep the inconsistency alive and hide it. The panel and numeric-control logic in each branch stays untouched, and only the identifier changes. I still need to check the control's designer declaration so that the field really carries the new name. I also need to search the whole project for any remaining PictureBoxGestellsystem, including event handlers with Handles clauses, because one missed reference breaks the build.

For verification, the class should compile with all partial files together. Selecting each of the four system types should show its own image, and the other panel states should stay as they were. The final Refresh should still redraw the picture after every switch.